The report's PDF export only includes pages 1 and 3–5, so the uploaded file is incomplete. It should contain the whole report. Also, when the upload to the web server fails, the code still goes on to look up the patient and record a link to a file that never arrived. In that case it should stop instead.

Right now the PDF export options set `PageRange` to a fixed "1, 3-5", which looks like something left over from a sample. Every exported report is cut down to those pages. An empty range should give the full document. After the export, the code calls `uploadFileByHttp` and ignores its result. It then queries the Patient table to store the link, using the `myUrl` it built just before the upload call. So a failed upload still leaves a record pointing at a PDF that is missing on the server. I'll use the return value of `uploadFileByHttp`, which I take to be a boolean since the call will sit in a condition; I need to check that in its definition. If it returns false, the method returns early and skips the database work.

I considered throwing or showing an error instead. A quiet early return is the smallest change, though I should check whether `uploadFileByHttp` already reports its own failure to the user. A test should check that a multi-page report exports every page, and that a failing upload leaves no link record.